Clicking Hanayo, or any of the other members, never brings up the Tanabata (7 July) or Jugoya (mid-autumn full moon) reactions. The enum values and some dialogue already exist, but the date check never picks them. Those holidays should be recognised so the seasonal lines play on the right day, consistently across all characters.

Right now, on each click, Hanayo's OnMouseDown reads DateTime.Now once and walks an if/else chain where the first match wins. Birthdays come first, then fixed holidays such as White_Valentine and Tango, then Halloween. Nothing in the chain sets Tanabata or Jugoya, so those dates fall through. Tanabata is a fixed month/day check, so I'm putting it right after Tango. Jugoya moves with the lunar calendar, so a month/day test won't work. Instead it calls a shared LunarCalendar.IsJugoya(now), so every character uses the same rule and it isn't copied nine times.

Because Jugoya moves, it can land on a birthday, for example 12 September 2030, Kotori's birthday. The birthday should still win that day, so the comment claiming all dates are distinct needs rewording. Every other character's chain needs the same two branches. In Kotori and Umi, Tanabata should go before the Uminohi Monday rule, and Honoka only needs Jugoya. Tests should pin down that 7 July gives Tanabata and that a known Jugoya date gives Jugoya. They should also check that 12 September 2030 still gives Birthday_of_Kotori.